The unit-cleanup checks in SmartFoxHandler wrap every GetUserVariableObject and GetSpawnedObject result in explicit UnityEngine.Object casts, including casting null. This makes the conditions hard to read. They should be written plainly, as in the rest of the codebase, without changing which units are removed or added to the list.

The two conditions cast the lookup results to UnityEngine.Object before using them. In the removal check the result is negated with `!`. In the spawn-list check it is compared `== (UnityEngine.Object)null`. The intent is Unity's lifetime-aware semantics, where a destroyed object counts as false and equals null. Those semantics come from the static type, though, not from the cast. If GetUserVariableObject and GetSpawnedObject already return a UnityEngine.Object subclass, probably GameObject, then Unity's implicit bool and overloaded == still apply without the cast, and the cast is only noise. I need to confirm those return types before dropping it. If GetUserVariableObject returns System.Object, `!` would not compile, and if either returns System.Object, `== null` would fall back to a plain reference check that misses destroyed objects.

The same cast removal is being made across the other files, so this file just follows that pattern. The condition structure, the GetText31/42/54/55 lookups and the numeric comparisons all stay exactly as they are. A test should pin down that a unit whose object has been destroyed, but not nulled, is still treated as having no object in both branches.